Every place that builds the terrain-only raycast mask wraps the result of HelperFunctions.GetMask(LayerType.TerrainMap) in an explicit int cast. This happens in the dev tools and in the game's placement and deck checks. The cast adds noise and suggests GetMask returns something other than a plain mask value. I want these call sites to take the mask as it is, written the same way everywhere. The raycasts and overlap tests must still hit exactly the same layers.

Right now three spots in this dev file cast the GetMask result to int before passing it to Physics.Raycast: Feet3, On, and the roof search that sets up the `ground` mask after a facing from the city frame. Two spots in the game code do the same, one for the scout placement check (`ground`) and one for the deck terrain test (`terrain`). If GetMask already returns an int, the cast does nothing. If it returns a LayerMask, the implicit conversion to int does the same job. Either way the cast adds nothing. I still need to check GetMask's declared return type. If it turns out to be something with no implicit conversion to int, such as a raw enum, dropping the cast would not compile, and I would fix the signature rather than keep casting at every caller.

I could instead type the locals as LayerMask. I'll keep them as int because Physics.Raycast takes an int layerMask and the surrounding code already treats the mask as an int. I'll strip the cast at all five sites together so none is left behind in the old form, and I'll search for any other GetMask callers that still cast. This should not change behaviour. A check should confirm that the project builds and that a scout standing on terrain still gets a raycast hit in Feet3 and in the placement check, so the mask value is unchanged.